The host's command handling and the creature report have duplicated logic that should be tidied without changing behaviour. For "press" and "doubletap", a dotted name is looked up through Field twice when it does not name a GameObject, which repeats the work and is hard to read. The creature's middle point (its position raised by half its height) is worked out separately in the visibility check and in the creature listing. If one copy changes, the "in view" test and the reported direction could disagree. Each piece of logic should live in one place.

Today the press/doubletap branch builds the widget in a single dense expression. A dotted name goes through Field(words[1]) and is tried `as GameObject`. If that fails, Field(words[1]) is called a second time and cast to Component to reach its gameObject. A plain name goes through Find(words[1]).gameObject. I want to resolve the target once into a plain object, from Field for a dotted name and from Find otherwise, and then turn it into a GameObject the same way in both cases: use it directly if it is one, otherwise take the Component's gameObject. This removes the second reflection lookup. It also lets a plain name go through the same path, which should make no difference as long as Find returns a Component, and that is worth confirming. A null result still fails at the cast-and-dereference step just as it does now. I am not changing that here.

The creature middle is `pos + (0, Height/2, 0)`. It is written inline in IsInView and again in the Select that computes `to` for the report. A small private static Middle(EntityLiving) helper called from both places keeps the point the camera ray targets identical to the point the angles are reported for. A local lambda would only cover one method, so a helper is the better fit.

Nothing outside this file needs to change. Tests should pin down a few things. Press should still work with a dotted field holding a GameObject, with one holding a Component, and with a plain found name. The "is not shown." message should still appear for inactive widgets. The creature report should give the same distances and the same "degrees round" and "down" figures as before for a fixed scene.